The test suite cannot yet cover applying a configuration workbook. The tests need to check that a filled-in workbook for a link mode is written into the CMB XML files, and that a bad value or an invalid SU mapping row is named in the result while nothing gets written. Tests also need an easy way to read back the XML that was produced.

The shared test base class that all test classes inherit from only switches the current directory to a temporary folder, then restores the old directory and deletes the folder afterwards. The new apply tests need more than that. They need a real workbook that looks like the one the user gets from New Config Workbook, so I set CMB_Config.masterConfigs.LinkMode first and call CreateAndOpenBlankWorkSheet on a new CmbExcel. I let each test fill cells through a callback. Then I save it to a random .xlsx name so the test can reopen it with OpenSelectedExcelFile, the way a user's file would be opened. Building sheets by hand in ClosedXML would skip the tool's own layout, so I avoid it.

I also need a SuRow helper that writes an SU_Mappings row column by column into worksheet2. It takes the cells in order: enabled, CP-ID, CP-alias, direction, CM-ID, CM-alias, comments. A Load helper returns an XmlDocument so assertions can run XPath against the output. Because the tool writes to fixed paths, tests still run one at a time. The saved workbook goes in the temp folder, so it is cleaned up with it.